Placing a decoration sticker on stage can throw a null reference exception when the sticker has no decoration controller. The placement should go through quietly in that case: return the new sticker, and skip the bounds clamp and the FTUX notification.

In the sticker-placement method of DecorationStickerOnStageManager, after newSticker is created, the code uses decorController right away. It adds the offset from GenericFunctions.ClampObjectPosition to decorController.transform.position, using m_DecorationSceneBounds, and then calls NotifyObservers with eStableFtuxStateId.TEACH_ACTIVITY and decorController.gameObject. If decorController is null, probably because the sticker prefab lacks the component or the lookup fails, the first access throws and newSticker is never returned.

I am wrapping both the clamp and the notification in one null check and keeping the return outside it, so the caller still gets newSticker. Both steps need the controller's gameObject, so they belong together under the same guard. An early return would also have to repeat the return of newSticker, so that is out. The FTUX TEACH_ACTIVITY step just doesn't fire for such stickers, and whether that can stall the tutorial still needs a look. A test should place a sticker with no controller and assert no exception and a non-null result. It should also check that a normal sticker is still clamped inside bounds and still notifies observers.